The menu-rights test adds two menus under 系统管理 and checks that the second gets a larger id than the first, then deletes the first by hand. That extra step has nothing to do with menu rights and makes the test fragile. The test should add one menu and go straight on to editing it and checking rights.

Right now the test defines a local Add() that posts btnAdd with the 系统管理 node selected. It reads the new id from the script that sends the system_menu_edit frame to system_menu_edit.aspx?id=N. It calls Add() twice, asserts id > unnamed, and deletes the unnamed row through Site.Sql. The comment frames this as proving that a second default-named menu is a menu of its own. That assertion rests on ids growing in order, which is really a property of how the database hands out keys, not of the menu page. Other places in the project are moving date handling from to_date to convert(datetime,…), which suggests a database change, so I'd rather not rely on key ordering. The extra delete also leaves a stray row behind if the test fails before it runs.

So I'll drop the helper and the second add. I'll do one btnAdd post, parse the id the same way, and keep everything after it unchanged: editing with a Uid name, the baseinfo.aspx URL and sort id 99. The test still pins down that adding under 系统管理 opens the edit frame on a fresh id, and that btnsave stores the name.